The tool list in Modio has drifted from what should ship. Several game tools (Dead Space 2, Terraria, Halo 3, Red Dead Redemption, Battleblock Theater, Child of Light, Army of Two: The Devil's Cartel) should no longer appear. The Black Ops 2 gamesave and profile tools both need to be listed as separate entries. New tools for Gears of War 2, NBA 2K13, NBA 2K14, Resident Evil: Operation Raccoon City and Crysis 2 are missing. Also, anyone reading the list while it is being built can see a partial, unsorted list. The published list should only ever appear complete and sorted.

`CreateList` assigns `new List<Tool>()` straight to the static `tools` field and then fills and sorts it in place. Any reader of `tools` during that stretch, such as the `GamesaveTools` property or anything else that enumerates it, can see a half-filled or unsorted list. Once `tools` is non-null, a lazy-init check would probably treat it as ready. I want to build into a local `List<Tool>`, sort it, and only then assign `ToolList.tools = tools`. The local shadows the field, so the final assignment has to be qualified with the class name. That gives a single reference swap at the end rather than a lock around the whole build. It does not stop two callers from building twice, but each build is independent and the last write just replaces an equivalent list. That seems acceptable here.

For the contents, I take out the seven retired tools and add the five new ones. `BlackOps2` now splits into `Gamesave.BlackOps2` and `Profile.BlackOps2`, the same way `HaloReach` and `Deadpool` are already namespaced. So the bare `BlackOps2` reference has to become those two qualified names. The new types live in other files, as do the namespace moves and the deleted classes. I still need to check that those files agree: the classes exist, and nothing else constructs the removed tools. `ResientEvilORC` is an odd spelling, but I keep whatever name the class actually has.

A test should check three things. After initialization, the list comes back sorted. It contains both Black Ops 2 entries and none of the retired tools. `GamesaveTools` includes the new gamesave tools. A concurrency test is hard to make reliable. The main invariant is that the field is never observed non-null and incomplete, which follows from assigning it only at the very end.